Several test classes each build their own copy of the game list's search panel: the autocomplete row template under Main Canvas and the "Advanced Search Panel Father" with its input and scripts. The copies have drifted apart, some without the refresh sprite or the row's Image child. The tests should share one setup that matches the scene, so they exercise the same panel.

In OutsideHostsTests the place-search test builds the panel inline. It creates an AutocompleteElement under Main Canvas with Text and fullover children, but no Image child and no autocompletechoiceScript. It wires up an AutocompletScript and a SearchOptionsScript, activates the father and runs one Host.Frame. CatalogueMoreTests has a fuller copy with a refresh sprite. CatalogueTests has a thinner one with no row template and no scrollcontainer. I'm moving the fullest form into a shared SearchPanel helper in CatalogueSupport that returns the AutocompletScript. Each test then reads inputfield, and where it needs it GetComponent<SearchOptionsScript>(), from that, rather than keeping a father reference.

Here I only swap the setup block for the helper and take input from autocomplete.inputfield. The helper already activates the father and runs the frame, so this test no longer does either. The onValueChanged listener stays in this test, since the helper doesn't add it. The rows may now carry a refresh sprite and an extra Image child. The test should still find its stored-city rows under that setup.